Listing the machine's hard drives fails entirely whenever any disk reports no Model, InterfaceType, Caption or SerialNumber, which some virtual, USB or older disks do. No list comes back at all. GetAll should still return every drive, with the missing values left empty. It should also release the WMI query resources it opens.

Today GetAll runs "SELECT * FROM Win32_DiskDrive" and, for each record, calls ToString() directly on record["Model"], record["InterfaceType"], record["Caption"] and the SerialNumber property value. WMI returns null for a property that a drive doesn't populate. So one such drive throws a NullReferenceException in the middle of the loop, and the caller gets nothing, not even the drives that were fine. I'll use null-conditional ToString so each missing value becomes null on the HardDrive. I prefer this to skipping the drive or wrapping each record in try/catch, because the other drives and fields are still useful. Filling in an empty string would blur the difference between "not reported" and a blank value.

The searcher and the collection returned by Get() are both IDisposable and are never disposed now. I'll take the collection into its own local and declare both with using declarations, which fits the using cleanups elsewhere. Anything that consumes HardDrive.Model or SerialNo probably needs a look to make sure it handles null. A test should give a record with a null SerialNumber and check that the list still contains that drive and the others.